In the balancing plugin, the local value that holds a disk's gap from its target, expressed as a fraction of that disk's capacity, is called `amountFileRatio` in all three balancing modes. The name reads like a ratio of files. It actually measures how far the disk is from being filled to target. That misleads anyone reading or changing the balancing math. I want it renamed so the name says "fill ratio", consistently across every mode and both the unprotected and protected steps. Balancing behaviour must not change at all.

Each of the three balancing routines works out a per-disk gap and turns it into a fraction of the disk's `TotalSize`. That fraction is added to the disk's current share of unprotected or protected pooled files to get a `modifier`, which is capped at `settings.OverfillLimit`. In the first mode the gap is `amountToFillTo - UsedSpace`. In the second it is `FreeSpace - amountToFillTo`. In the percentage mode it is `amountToFillTo - targetFull`, which is already a fraction. In all three the local holding the result is named `amountFileRatio`, and it is reassigned before the protected step.

The problem is only the name. The comments beside it describe it as the gap to a target fill level on this disk. For example, a 50 GB gap on a 500 GB disk gives 0.1. Nothing about it is a ratio of files. A reader who sees `amountFileRatio` next to `UnprotectedPooledFiles / TotalSize` could easily think the two are the same kind of quantity, or that one is derived from file counts. `amountFillRatio` matches what the comments say and what the arithmetic does.

I am keeping the change to a straight rename and leaving the structure alone. I could split the expression into a helper, or reuse one variable across the two steps in some other way. But the recalculation before the protected step is intentional: it rereads `UsedSpace` or `FreeSpace` after the unprotected pass. Any restructuring risks changing when that value is sampled. A rename keeps every expression, condition and cap exactly as it is. That includes the `Math.Abs(amountDiff) > 10` guards in the first two modes, the missing guard in the percentage mode, and the upper-only cap against `OverfillLimit`.

The variable is declared with `double` inside each routine, so the rename is local to each method. I have to catch every occurrence in each one: the declaration, the reassignment before the protected step, and both `modifier +=` uses. Missing the reassignment would not compile, because the old name would no longer exist, so the compiler will flag any I miss. I should still check that `amountFillRatio` does not already name a field or another local in these methods. If it did, the rename would shadow or collide with it. That needs a quick search of the file. Anything else in the project that might refer to this name by string, such as logging or reflection, is unlikely for a local, but worth a search too.

There are no new edge cases, because the arithmetic is unchanged. Negative gaps still pass through uncapped from below, and the percentage mode still subtracts fractions directly. Nothing else in the code needs to change alongside this. The surrounding comments already use "gap" and "fraction" language that fits the new name, so they can stay as they are.

For testing, the point is to show that behaviour has not moved. If there are tests for the three modes, they should pass unchanged. If there are none, a useful one would give a disk a known `TotalSize`, `UsedSpace` or `FreeSpace`, and pooled file sizes. It would then assert the `modifier` handed on for both the unprotected and protected steps, including a case where the cap at `OverfillLimit` applies. That pins the computed values, so a later refactor of this same code cannot silently change them.